The scripted command driver offers event, press, release and so on, but it cannot drag the nav bar to aim. Drag aiming is wanted from command input too, with a value that is the cosine of the aim angle. Today only a test can do it, by poking the navigator and slider by hand.

Right now the scene helper can press at a point and release. A test that wants nav bar aiming calls Navigator.OnBeginDrag, sets the value of the "NavBar" Slider to the cosine of the angle, and presses just below LaunchPoint. None of that is reachable from the line-based command reader. Release only clears the pointer, so a drag is never ended. I'll add one helper on the scene that presses one unit below the launch point, begins the drag and sets the slider value. The test and a new "drag VALUE" command then share it, and the doc line listing the commands should mention it.

The order matters. The test set the slider before pressing. I'll press first, so the pointer is held when the drag starts. The test still needs a run to confirm that order gives the same aim. Release will also call Navigator.OnEndDrag. That is probably harmless when no drag began, but plain press/release callers should be checked. A test should show that the dot count and the "Off" arrow state are unchanged with the helper.